When a causal port is dragged, its orthogonal X/Y position is snapped through the view's generic column and row helpers. The view's grid lookups are being reorganized, so snapping should use the view's gridding-specific lookups and keep landing on the same 25-unit grid.

TransposeOrthoPosX and TransposeOrthoPosY currently add 12.5 to the coordinate, ask MyView for the column or row index through GetColumnAt or GetRowAt, then turn that index back into a coordinate with GetColumnPosition or GetRowPosition. The comment explains the 12.5 offset as half the 25-unit grid step used in PositionCausalDragPort, so the intent is rounding to the nearest grid line. The view's grid API is changing in other files, and these two helpers need to call the X and Y index-for-gridding lookups and the matching index-to-position methods instead.

I am keeping the 12.5 rounding offset and the index-then-position pattern, and only swapping the view calls, so the snapping math in this file stays the same. Other callers of the old column and row methods probably also need updating, and that still needs a look. A test should drag a port to coordinates just below, at, and just above a half-step boundary on each axis and confirm that it snaps to the nearest grid line.